The invoice-data sync methods report their error text through a parameter that callers must pass by reference and pre-initialise. That lets a stale message from an earlier month carry into the next one. The error text should be a pure output that the sync method always sets, so each month's result has only its own message. The plugin files should also drop unused namespace imports.

In the month-by-month sync, each request item is handled the same way. The code points the connection string at the year's SQLite database, then calls SysncFpData with `ref msg` and `ref successmsg`. IsSuccess comes from that call, and on failure SysDataResult is filled from successmsg. Passing msg by `ref` means SysncFpData only appends to or overwrites whatever the caller held. If it returns on some path without touching msg, the text from a previous iteration probably survives.

I am making the error parameter `out` in the business layer, as is happening for SysncSkpxxData. The compiler then forces every return path of SysncFpData to assign it, and this call site has to change to `out msg` to match. I keep successmsg as `ref` because its accumulated content is fed into SysDataResult, and I'm not changing that contract here. I still need to check how msg is declared and read after the call, and whether any other callers of SysncFpData still use `ref`, since they would stop compiling. The EventArg and CacheBussiness usings look unused in this file, so I drop them and let the build confirm it. A test should run two consecutive months where the first fails and the second succeeds, and check that the second month carries no error text from the first.